The buzzer-level setting code no longer compiles. The ValtabexBuzzerLevel enum it maps to now uses different member names, and the old Min, Off and Normal members are gone. The mapping between the raw indication values and the buzzer levels, in both directions, needs to build against the new enum and keep the same meaning.

The two switch expressions in the settings feature translate between the raw indication constants (BuzzerLevelMin, BuzzerLevelOff, BuzzerLevelNormal) and ValtabexBuzzerLevel. They still refer to Min, Off and Normal, which the enum no longer has. Its members are now BUZZER_LEVEL_LOW, BUZZER_LEVEL_OFF and BUZZER_LEVEL_NORMAL. This matches the same kind of renaming happening to MessageType in the WiFi string handling, where MESS_WIFI_* names replace the old descriptive ones. So the fix here is a rename only, not a change in behaviour. I could add aliases on the enum to keep the old names compiling, but that would leave two names for each level. Updating the call sites is cleaner.

The one thing that is not a one-to-one swap is Min becoming BUZZER_LEVEL_LOW. I pair BuzzerLevelMin with LOW. The fallbacks stay as they are: an unknown indication reads as OFF, and any level other than LOW or NORMAL writes BuzzerLevelOff. A round-trip test should check that all three levels map both ways and that an unknown indication comes back as OFF.